In a LAN Career game, a player does not reliably play as the player index the Career mode gives them. The local index falls back to the player's place in the lobby list, whatever the mode decides. So a player can end up steering the wrong ship, or the two machines can disagree about who owns what. Each player should command only its own ship, and both machines should agree, tick for tick, on which ship belongs to whom. The multiplayer tests should prove this for a two-player Career game over LAN, as they already do for Elimination.

Today the base GameModeManager.GetMPPlayerIndex just returns the default index it is handed. The game root never asks the mode at all when it sets LocalPlayerIndex. A mode like Career has its own hooks for mapping a player's init to an index: GetInitHumanPlayerIndex, and GetInitObserverPlayerIndex for observers. Those hooks are bypassed, so the index a player thinks it owns can differ from the one the mode gave its ship. Inputs naming a ship are then attributed to the wrong player.

The fix on the engine side is small. GetMPPlayerIndex looks up the player's MPPlayerInit by PlayerID. It routes observers to the observer hook and everyone else, including a player with no init, to the human hook, passing the default through. Right after the mode is created, the game root sets LocalPlayerIndex from that method whenever the mode's init has MPPlayers. The default is the player's position in that list. I prefer routing through the existing init hooks over adding a Career-only override of GetMPPlayerIndex: the hooks already encode the mapping, and every mode then agrees with itself. When FindIndex finds no match it yields -1 as the default. That needs a look, though a properly joined player should always be in the list.

The multiplayer test file is where I prove it. The player process already knows "host", "host3", "join" and "desync". I add "host-career" and "join-career". The host path still starts with "host", so it opens the lobby and the setup screen. It picks "Career" instead of "Elimination" from the mode drop list when the role ends with "career". The joiner path needs nothing new for joining, because it is not a host.

To show ownership, the per-tick ship line has to carry each ship's owner. I write ShipName@PlayerIndex:FlightDirection.Confirmed instead of just the name and direction. Adding the index to the line is harmless for the existing Elimination tests, which compare whole tick lines between machines or look for the ship name and direction. Those tests still need a quick check that no assertion matches on the exact "name:" form. At input tick 10, the existing joiner turns only its own ship right. In Career mode, each player instead enqueues a flight-direction input for every ship: the host Left, the joiner Right. If ownership is enforced, only each player's own ship turns.

The new fact, LanCareerGame_EachPlayerCommandsItsOwnShipOnly_InLockstep, starts both processes and reads each one's reported index. That relies on the player printing a line starting with "index ". I need to confirm that line is emitted, since the test depends on it. The test then asserts the two indices differ. At tick 30, the host's line must show the host's ship Left and the peer's ship Right. The peer's tick-30 line must be identical, which pins lockstep as well as ownership.

Edge cases include a player commanding another's ship. The test relies on such inputs being ignored on both machines, presumably through a check of the input's sender against the ship's PlayerIndex elsewhere, which I should confirm. If that check were missing, both ships would end with whichever direction was applied last, and the assertions would catch it. Observers take the observer hook path, and nothing here exercises them. I also update the class summary to list the new roles and mention the Career option.